The Init1 loader for school building config is hard to read. It uses generic names like `text` and `text2` for the JSON content and the dictionary keys, and it has a redundant `(object)` cast on the log message. Please make it clearer to read and maintain, and keep its behaviour exactly as it is.

Init1 logs a message, reads the ConfSchoolBuildingItem JSON through Readfile.ReadLocalConfigFile, and returns early on null. Otherwise it deserializes into a Dictionary<string, ConfSchoolBuildingItem> and calls AddItem with each key passed through Convert.ToInt32. The variable names don't describe their contents, and casting a string to object for Debug.LogError adds nothing, because the string converts on its own. I'll rename the file content to `json`, rename the loop variable to `key`, and drop the cast.

This is a readability change only. The existing comment says a non-integer key makes Convert.ToInt32 throw and stops loading the remaining entries. I'm leaving that behaviour as it is, since changing it would go beyond a cleanup. The null check and the Count > 0 guard also stay the same. Nothing outside this method needs to change, because the names are local. If a test exists, it should confirm that the same items get loaded, keyed by the parsed integer ids.